The cursor rotation packing and unpacking in CursorUpdateRotationCommand is hard to follow, because both the constructor and run() hold the per-axis quantized steps in variables named num, num2 and num3. A reader has to work out from the shifts which axis each one is. This code sets how a remote player's cursor rotation crosses the network, so the names should make the x, y and z steps plain. Behaviour and the wire format must stay exactly as they are.

The constructor normalizes each Euler angle into the range 0 to 360. It maps each one to one of 32 steps, and the % 32 folds a value that rounds up to 32 back to 0. It then packs the three 5-bit steps into one ushort, with x at bit 10, y at bit 5 and z at bit 0. run() reverses this by shifting and masking with 0x1F, then turns each step back into degrees. Both places call the steps num, num2 and num3, and nothing but the shift amounts tells you which is which. I want to rename them stepX, stepY and stepZ, which matches the rotationX, rotationY and rotationZ names that run() already uses for the degree values.

This is a pure rename. Every cast, shift, mask and divisor stays the same, so the packed rotation field and its meaning on the network do not change, and peers on either side still agree. I am not rewriting the packing into a helper or changing the bit layout. That would be a behaviour change and could break compatibility. The existing comments about the % 32 wrap and the 0x1F mask still fit once the names change. The other edits I am making at the same time follow the same pattern: Resource, LightningBolt and PersonPickUpTool also swap generic num and vector names for descriptive ones.

A test does not need new behaviour to check. The useful one is a round-trip: build the command from a known rotation and confirm each axis comes back as the nearest multiple of 11.25 degrees. It should include an angle near 360 that wraps to step 0 and a negative angle that normalizes. That pins down that the rename left the bit positions and masks untouched.